In the CRP inventory message classes, every constructor sizes its message body with a local variable called `ainParamLength`. The name is unclear. It reads as if it counted antenna parameters, when it really holds the total byte length of the message body being built. That makes the sizing arithmetic, and the comments that explain it, harder to check against the protocol. The local should be renamed in all the inventory constructors to a name that plainly says it is the body length. Behaviour must stay exactly the same: no byte counts change and no public surface changes.

Each constructor in this file follows the same pattern. It starts a local at a base size: 2 for the default `MsgTagInventory`, 2 for the `ScanTagParameter` overload, 5 for the constructor that appends the 0x0a extended-antenna block, and 3 for `Msg6BTagInventory`. It then grows that local according to which optional parameters are present and allocates `msgBody` from it. The local is named `ainParamLength` throughout. That name suggests a length of antenna parameters. In fact the value is the size of the whole body array: antenna byte, loop byte, the select block, the TID and user-data blocks, and, in one case, the trailing mask.

The name does no harm to correctness, but it gets in the way of checking the sums. The comments next to the arithmetic talk about the body layout, such as "the 5 covers the antenna and loop bytes plus the trailing 0x0a tag and its 2-byte extended-antenna mask". A reader then has to map that layout onto a variable whose name points somewhere else. I'll call it `msgLen`, which matches `msgBody` and says what it measures.

I'm keeping this to a pure rename. I won't fold the repeated sizing into a shared helper. The base sizes and the select-block accounting really do differ between constructors: one assigns `5 + Length` and another adds `3 + Length` on top of 5. Merging them would mean reasoning about the protocol layout, which is beyond a naming cleanup. The variable is local to each constructor, so no other code can depend on it, and nothing outside this file needs to change.

The main risk is a missed occurrence or a changed literal. I need to rename every use inside each constructor consistently and leave every number and condition alone. The behaviour to keep fixed is the resulting `msgBody` length and its contents for each parameter combination: no select, TID, or user data; each one alone; and all together, in each constructor. Any existing tests that serialize these messages should pass unchanged. A quick test that asserts body lengths for those combinations would guard the rename.